The spec-line builder in the item UI names its working string `base_`. The trailing underscore makes it look like a reserved-word workaround, and the name says nothing about what the variable holds. I want a clear local name that says it is the rendered display line, with no change to the output.

Inside the Select lambda over item.GetSpecs(), a local named `base_` starts as spec.Tag.Description.Render(). If the spec has arguments, the first one is appended. A value that parses as a float becomes ": +number", with a "%" suffix when the tag Id is "34" or "36". Anything else is appended as ": arg". The variable is then returned. The name `base_` reads like a dodge around the `base` keyword and hides that the value is the final line text. I am renaming it to `line` because that matches the `lines` list it feeds. `text` or `label` would work too, but `line` fits the surrounding code best.

This is a pure rename inside one lambda, so nothing outside it needs to change. Every assignment and the return have to switch together, or the code will not compile. Behaviour should stay exactly the same. Existing rendering tests, if there are any, should pass unchanged. A useful test would pin down the numeric-with-percent, numeric, non-numeric and no-argument cases.